During the tutorial, a second touch while the game is still in its guide state runs the dismiss step again and can schedule the game's resume more than once. A tap during the guide's fade-in can also make the hint reappear. The first touch should dismiss the guide exactly once, and it should stay dismissed.

Right now `OnFingerDown` only returns early when `CurGameStatus` is not `Guide`. The comment assumes the status leaves `Guide` as soon as the player touches. The status probably stays `Guide` through the 0.11-speed slowdown, though, so any further tap in that window sets `_canDrag` again, refades `_bg`, hides `_content` and schedules `ResumeGame` again. I could switch the status at once, but that would likely disturb whatever depends on the slowdown phase. `_canDrag` is already set by the first touch, so I'll also return when it is true. I need to check where `_canDrag` gets cleared, so that the next tutorial still reacts to a touch.

The second problem is that `_bg` may still be running its fade-in tween when the player taps. That tween's end probably turns `_content` back on. Calling `DOTween.Kill(this._bg)` before `DOFade(0f, …)` stops it without completing it, so its end step never runs.

A test should pin down three things. Two touches during `Guide` resume the game only once. A touch during the fade-in leaves `_content` inactive. `_bg` ends fully transparent.